In the simulated amendment form, an ink that is newly added to the formula can be given an HL above the configured add limit, and the value is accepted and recomputed as if it were allowed. An existing ink past the limit is warned about and set back. Newly added inks should get the same warning and be set back too.

checkChangeNumIsAllow returns 0 to mean "allowed". When the value is not allowed, it shows a message and returns the last accepted HL for that ink, or 0 when the ink is not in lastListNameId. A newly added ink is not in that list, so a rejected value comes back as 0. The callers compare getVal == 0 and treat it as allowed, so they go on to reComputeByChangeHL or start timer1. The same clash happens when an existing ink's last accepted HL was itself 0. I could add an out flag or a separate check. It is simpler to move the "allowed" sentinel to -1, because a real fallback HL is never negative. Then every caller tests getVal < 0 and the rejection path keeps working with the returned value.

All three call sites need the new comparison: the two CellEndEdit branches and the one near lastSetNameId. Any other caller probably needs a check as well. The method comment also has to change. The test opens the form after two reads, sets txbAddLessMaxNum to "5", adds Yellow at 30 and fires CellEndEdit. It should pin down that HL falls back to "0" and that Run reports 1, probably for the single warning.